Exporting a model that uses the isotropic plastic geotechnics material with modified hardening soil behaviour fails. The PNL_INB writer throws a NotSupportedException because it has no handling for this material. These models need to be written out to PNL_INB with all their parameters, so they can be solved in the same way as the other geotechnical materials already supported.

The material writer switches on the concrete material type. Each geotechnics case starts with WriteGeotechnics, then writes its scalar parameters either through UlozLinArray or directly through sw.Write. Any type without a case falls through to the default branch, which throws "Writing of the material … to PNL_INB file is not supported." The modified hardening soil material has no case, so it always reaches that throw. I am adding a case in the same style as its neighbours. After the common geotechnics header come cohesion, friction and dilatancy angles. Then the tension cut-off flag as 1/0, the stiffness and reference values, the shear hardening type selector, and the stiffness and unloading parameters. After that come the preconsolidation type selector with its two values, the small-strain flag, and the two optional small-strain parameters.

The order and the primitive widths have to match what the solver reader expects. I still need to check that reader before relying on this layout. In particular, small_strain_stiffness_enabled is written with sw.Write rather than mapped to 1/0 as the tension flag is, so its on-disk form needs confirming. The nullable shear modulus and strain threshold fall back to 0 when they are null. A test should round-trip a material with and without small-strain data and confirm the exact byte sequence.